A site backup saves only the library whose name contains "Documents". Any other document library on the site, such as a "Forms" library, is skipped without a word, so that data is never backed up. Every library on a selected site should be backed up, each in its own folder, and the job should still report Done.

Today GetSharePointItemsAsync ignores its driverId argument. It always asks for the site's drives and picks the first one whose name contains "Documents". Every listing therefore lands in that one library, so the backend can never reach a second library. I'll make driverId count. When a drive id is given it is used directly. When none is given, the existing first-"Documents" lookup still runs, which keeps current callers working. The caller that does site backups then probably needs to loop over every drive and pass each id. I need to check how it builds its output path. The fixed-first-match approach can't be widened to "all matches" because the real problem is any drive name, not just names containing "Documents".

Each drive seems to get its own timestamped sites_backup_* folder, so the test helper can't expect a single folder holding everything. Instead, it should find the one backup folder that contains hr/<library>. The test adds a Forms/Travel/claim.txt file. It then checks that both the Documents and Forms trees match the source, and that the status is Done.